The MAC classes are full of redundant casts. Examples are calls on m_AcqHandler made through explicit IMacEngine or IMac casts, and needless numeric casts. They add noise and hide what the code does. I want them gone across these classes, with behaviour left exactly as it is.

In this class, Initialize casts m_AcqHandler to IMacEngine before calling Initialize(null), and the setup path casts it to Agilent.SA.MAC.IMac before calling Setup(). The same pattern runs through the sibling MAC classes: IMac casts around Setup and Execute, IMacEngine casts for Variables, and casts to ISAInputOutputProperties or ISweepFftConfig. The casts look like leftovers, so I am removing them and calling the members directly on m_AcqHandler. Dropping a cast only keeps the same call if the handler's type exposes these members publicly and they resolve to the same implementation. If a member were explicitly implemented, or hidden by a different public method, the call would either fail to compile or bind elsewhere.

I still need to confirm that for the handler type. I also have to keep the order intact: base.Initialize first, then the handler, and VbwAvgTypeAuto set before Setup. A test should check that initialization and setup still reach the handler once each, in that order.